When the PACS cannot be reached, the tool misbehaves. Depending on the action (patient query, study click, series click, Get Patient, Store Patient), an exception is either unhandled or the same error box keeps appearing while a wait loop never finishes. Store Patient also fails badly when the clicked study was never retrieved and has no local folder. Clicking a grid's header row should do nothing. Each failing action should show exactly one message and return control to the user. Successful retrieves and stores should show no message at all. The UI tests should prove all of this.

The test helper `ShowsWarning` starts a thread that polls `Application.OpenForms` every 20 ms, for at most 500 rounds. It closes the first form whose caption matches and reports only whether one appeared. That answers "did a warning show" and nothing more. It cannot tell one box from several. It stops looking after the first box, so a second box would stay open and block the UI thread. It also cannot confirm that an action showed no box. That last check is what I need for Get Patient and Store Patient, because their click handlers will now catch exceptions and report them with a message box. A silent success and a swallowed failure would otherwise look the same to the test.

So I am replacing it with `Shown`, which returns a count. The closer thread runs until the action returns, and `done` is set in a `finally` so the thread is joined even if the action throws. A form that is already closing can still be listed in `OpenForms` for a moment. To avoid counting it twice, I keep a set of forms I have already closed. The error boxes use a bare `MessageBox.Show(text)`, so their caption is empty. The helper therefore matches on an empty caption rather than on warning titles. The two existing query-warning assertions move to `Is.EqualTo(1)`.

The interesting failure mode is a wait loop. The query code probably waits on `Complete`. If an exception path never sets it, the loop could keep running and show the same error again and again. In a test that would hang forever instead of failing. `Shown` therefore takes an optional `repeated` callback that runs from the second box onward. `ShownWhileUnreachable` uses reflection to set `Form1`'s static `port` field, a `short`, to 1, and passes a callback that restores it to 104. If a second box appears, the PACS becomes reachable again, the loop can end, and the count above one fails the assertion. The port is restored in a `finally` either way, so later tests are not affected. I considered stubbing the network layer instead, but changing the port exercises the real client paths with no production hook.

The new unreachable test covers the four jobs: a study click, a patient-row click, a query, and Get Patient. Each must show exactly one box. A separate test clicks row -1 on both grids, which is the header. It then checks that the study grid still holds its two rows, so the handlers must ignore header clicks.

For Store Patient I first delete any existing folder for the clicked study. I expect exactly one box, and the assertion is labelled "a study not retrieved". Then I create the folder, write an instance with `dump2dcm`, and expect zero boxes. Creating the folder up front, as the old test did, would have hidden the missing-folder case. Get Patient is wrapped in an assertion of zero boxes in both retrieve tests. The after-a-new-query case depends on the mover building a study-level C-Move when no series UID is held, rather than passing a null series UID.

On the production side, the button handlers need try/catch blocks. Query exception paths must set `Complete`, and the patient path must also clear `QueryMatch`. The patient response must finish on any non-pending status and report failures once. The order numbers of the later tests shift to make room for the new ones.